The splash screen activity doesn't start the app. It is not registered as the launcher entry point, so there's no icon and no splash screen to open. It also still uses the old service locator namespace and has unused usings, so it doesn't build against the updated core. The app should launch into the splash screen in portrait with the splash theme.

SplashScreenActivity extends Activity, but it has no Activity attribute. Xamarin generates the manifest entry from that attribute, so without it the class is not declared as the main launcher. Adding the attribute with MainLauncher, the app_name label, the Icon drawable, the Theme.Splash style and ScreenOrientation.Portrait fixes this. The portrait lock needs Android.Content.PM. I prefer the attribute to a hand-written manifest entry because the new TalratroActivity declares itself the same way, portrait-only and without MainLauncher. That way the splash screen stays the only launcher.

The project is switching from Microsoft.Practices.ServiceLocation to CommonServiceLocator, as the other Android files do, so this file needs the same using. The Logs and ExceptionHandling usings look unused now and can go, but I should confirm OnCreate still compiles without them. A check should confirm that the generated manifest has exactly one MAIN/LAUNCHER activity.